The comments beside the calls to FileTypeResolver.ETG_ConvertPathToETSFormat disagree about what the call does. One says whitespace is stripped; the GP volume tool says paths are quoted. A maintainer cannot tell which is true, so both should describe the conversion consistently and correctly.

In ETS_GPEdgesPolygonZTIN, the loop over the edges input skips a missing value, reads it with GetAsText, and, only when the text contains StringTable.ETSTextRes(28454), passes it through ETG_ConvertPathToETSFormat and writes it back with SetAsText, ignoring the returned message. The comment there says the step strips whitespace. ETS_GPVolumeOfPolygonsEsriTIN does the same thing with StringTable.GetString(28454), but its comments say the path is quoted, for the inputs and again for out_feature_class. Both cannot be a fair description of one function. I would rather not commit to either claim, since each may be only a partial description. I will describe the call by its purpose: it brings the path into the form the tools open.

This is only a change to comments. The condition, the conversion call and the unused IGPMessage all stay as they are, so no behaviour changes. The same wording has to go into every comment that describes this call, including the output-path comment in the volume tool, and other tools that make the same call probably need a look. No test is needed, because nothing runs differently.